The lobby tutorial has a part for level 2 (candy-power upgrades) and one for level 3 (drawing a pet). When a player actually levels up by playing a run, neither part starts in the lobby. Our tests miss this because they fake the level-up instead of playing one. Reaching level 2 or 3 through a real run should bring up the matching part of the lobby tutorial. The tests should follow the path a player takes: a new player's forced first tutorial run, a restart, naming themselves after the first spin, levelling up, and skipping.

Today the lobby tutorial tests never play a run. A helper assigns `GameSystem.leveltutorial` directly, opens the lobby with 20000 coins and reads `TutorialHomeManager`'s index and visibility. The level-2 and level-3 step tests assert absolute balances of 17800 and 17000. The skip test opens the lobby at level 2, skips, and opens it again the same faked way. All of that passes even though nothing in the game sets `leveltutorial` when a player levels up. In the level-up branch of `NetReqWindow`, the response only sets `ResultWindow.Self.mLevelUp` and `account.ShowLevelup` before storing the new level and exp. So a real player who reaches level 2 or 3 never gets those parts.

My fix is in that branch. When the response says the new level is 2 or 3, I set `GameSystem.leveltutorial` to `res.Level`, and the lobby starts the part the next time it opens. I could instead have the lobby compare `db.Level` with the tutorial parts. But that would probably fire on every lobby visit at that level, and the skip behaviour would then depend on extra state. Tying it to the level-up response makes it happen once, at the moment the level changes, which is what the existing `leveltutorial` field seems meant for.

The tests have to drive the real path, or they will keep hiding this kind of gap. I'll write a helper that plays a run's end the way a player does. It declines both revive offers, waits for the result window and notes the coins held at that point. It then presses OK and dismisses MyBest, Rankingup and LevelUp only if each is showing, since not every run brings them up, and finally returns to the OutGame scene. A second helper starts a run from the lobby's play menu. A level-up helper seeds the profile: level one below the target, exp just under the mark, plenty of coins, three energy candies and a very high highscore. It then runs, asserts the new level and reports the tutorial index and visibility.

Because a run now earns coins, absolute balances no longer hold. I'll record coins after levelling up and assert what the steps spent instead: 2200 for the candy-power part, ending at index 11 with power level 3, and 3000 for the pet part, ending at index 22. Entry should show index 4 after reaching level 2 and index 12 after level 3. For skip, I'll check that the tutorial shows at 4, then that skipping leaves index 22 and hides it, then play another run and check that the lobby still does not show it. That covers the case where `leveltutorial` may still point at a due part.

I'll also cover the new-player path while this file is open. A fresh device must be forced by the Gate into the Tutorial scene. Its run ends like any other, pays 300 coins exactly once, sets the tutorial type to `None` and opens the lobby tutorial at index 0. A restart must go from the Gate straight to the lobby with the tutorial hidden and `MyInfo.tutorial` at `None`.

Finally, after the lottery spin that the lobby tutorial leads to, closing the lottery must bring up the create-user window. Pressing Enter with no name must leave the window open. A name and head choice must close it, and reopening the lottery must not ask again. On relaunch, the nickname and `UserHeadId` 3 must persist.